Every script command handler has its second parameter misspelled as "scliptData". This covers the handlers in GameMainScene and ParentScene and the RenterixScriptFunc delegate. The typo is confusing to read, hard to search for, and likely to spread as new handlers copy the signature. All of these should use the correct spelling "scriptData" consistently, with no change in behaviour.

Each handler registered with the scripting system follows the RenterixScriptFunc signature: an object setData holding the command's int arguments, plus a second object holding the data passed to SetFunction. That second parameter is spelled "scliptData" in the delegate, in its explaining comment, and in every handler. In GameMainScene that means ScriptSetCharaAlpha, ScriptStartMask, ScriptCheckMask, ScriptMaskOFF, ScriptBGAnim, ScriptOpeningAnim and ScriptCheckBGAnim. In ParentScene it covers CheckScriptCond, _CheckScriptCond, the chara order and anim handlers, ScriptChangeSceneFunc, the SE and BGM handlers and the language checks. The typo probably spread by copy and paste.

I'm renaming the parameter in place to "scriptData". I'm not taking the chance to restructure the handlers or the delegate. In C#, parameter names don't affect delegate compatibility or method overriding, so this is purely a readability fix. The one thing that could break is a call using named arguments such as "scliptData:", so I still need to search the project for that. In ParentScene, handlers like ScriptCharaOrderFunc also cast the parameter to RenterixScript in their bodies, so those references must be renamed along with the signature. ScriptChangeSceneFunc is virtual, so any override in a subclass should follow the new name for consistency, although the compiler won't require it. Behaviour doesn't change, so a successful build and the existing scripted scenes still playing are the checks that matter.